The SCExplode code has confusing or misspelled names. These include the local `loadSccPanelCapsule` used when the panel is first loaded, the misspelled `txtConfingRename` rename box, and boolean parameters named just `_bool`. Readers have to puzzle out what each one means. The names should say what they hold, and behaviour should stay exactly the same.

When the add-in starts for the first time, the start-up path builds a `LoadSCExplodePanelCapsule` in a local called `loadSccPanelCapsule`. It then passes that capsule's `Command` to `PanelTab.Create` along with the new `SCExplodePanel`, with the panel floating. The "Scc" abbreviation matches nothing else in the project. I'm renaming it to `loadSCExplodePanelCapsule` so it matches its type and the `SCExplode` prefix used on `SCEGlobalClass.SCExplodePanel` and `SCExplodePanelTab`. The variable is local and used only for `Initialize()` and `PanelTab.Create`, so nothing outside that block needs to change.

The same cleanup runs across the project. `txtConfingRename` becomes `txtConfigRename`. Every `_bool` parameter or local gets a role name, such as `_enabled`, `_visible`, `_simulated` or `_isFirstBody`. The rename box is looked up by name in the test harness, so the test must use the new control name. That test should confirm that selecting the second config fills the box with "Config_2" and that renaming it to "Exploded" still updates the list. The first-start logic itself is untouched.